The download of events for a range reports success only when the device says the range is empty. When every record in the range has been fetched, it still returns false, so callers cannot tell a full download from a partial one. It should return true once all reported records have arrived.

Right now the range download loop lowers countRecords and moves pointer forward by frameEventCount for each frame. It never touches totalRecordCount. The final check, totalRecordCount == 0, is therefore true only when the device reported no records at all. I will lower totalRecordCount by the same frameEventCount so the result reflects what was actually received, and then drop the comment that describes the old behaviour. A frame with zero events changes nothing, as before. If the device sends more events than it first reported, the counter goes below zero and the method returns false, which I think is acceptable.

Separately, the GetRecord/IncrementPointer call and the BulkGetEvent call pass false as the first boolean argument to SendCommandAndGetHdlcResult. The other command paths pass true. I will switch both to true to match. I still need to check in SendCommandAndGetHdlcResult what that flag controls.

Tests should pin down three cases. A multi-frame range whose counts add up to the reported total returns true. A download that stops early returns false. An empty range still returns true.